The status line on each event in the events list shows the server's raw status string. It is not localized, and a cancelled event looks the same as any other. Users should see the status in their own language, and a cancelled event should stand out in an error colour.

Today each Row in the events list gets its StatusLabel straight from it.StatusString. That text comes from the server, so it ignores the app's language. The row carries no colour, so every status looks alike. The list item already has the EventStatus enum. I can build the label from a localization key, "Status_" plus the enum name, and call Localize on it. This keeps the wording in the app's resources and not in whatever the backend sends. It does mean each enum value needs a matching Status_ entry in the resource files, and I still need to check that those keys exist.

For colour, I set a StatusColor on the row. I don't want a new palette, so I reuse EventMessageType and its GetBackgroundColor, the same helper the detail screen uses. Cancelled maps to Error and every other status maps to Info. Row probably needs a StatusColor property, and the item layout needs a binding for it. A UI test should check that the status text is the localized one, for example "Not responded yet" on StatusTextView.